When a terminal is assigned to this form and its working frequency uses a sample count other than the default 24, the grid keeps 24 columns. The handler then fills a different number of columns, so the table is wrong. The grid's column count should follow the assigned terminal's CountSamples.

Today InitializeForm runs only from the constructor, before Term is set. It sets dataGridView.ColumnCount from SamplesCount, so the grid always gets the default 24 columns. In the Term setter I call InitializeConfig first and only then update SamplesCount from m_terminal.Config.WorkingFrequency.CountSamples. The new count never reaches the grid's layout, and whatever InitializeConfig populates was laid out against the old count. That causes the mismatch.

To fix this, I run InitializeForm again in the setter, after SamplesCount is updated, so ColumnCount is rebuilt from the terminal's value. Then I call InitializeConfig last, so it fills a grid that already has the right shape. I still need to check that InitializeForm is safe to run twice. Rebuilding the fixed rows (sections, minimum-time, separator, interrupt-time) and any event subscriptions must not duplicate. I also update the comment. A test should assign terminals with CountSamples other than 24 and check that ColumnCount matches and that the data lands in the right cells.